The packet deserialization code for GCLandDetailInfoAnsPacket writes every null test with an explicit cast to object before comparing against null. That covers the lazy creation of the packet in each field case, the check after reading the empty message, and the checks on the nested Event and LandEnterCountInfo results. The casts add noise and make this reader look unlike the rest of our hand-maintained code. I want these checks written as ordinary null comparisons, with exactly the same deserialization behaviour as today, so the reader is easier to follow and review alongside the other packet serializers.

The Read routine for GCLandDetailInfoAnsPacket loops over field numbers. In cases 1 through 5 and in the default case, it first checks whether packet is null. If it is, it creates a new GCLandDetailInfoAnsPacket, registers it with ProtoReader.NoteObject, and assigns it. After the loop, the same check runs once more, so an empty message still yields a fresh packet. Cases 2 and 3 also read a nested item between StartSubItem and EndSubItem. They assign Event or LandEnterCountInfo only when that nested result is non-null, so a null read keeps the previous value. All of these checks use the form "(object)x == null" or, for the nested results, "(object)x != null".

The cast forces a plain reference comparison and skips any user-defined == operator on the static type. With no such operator on GCLandDetailInfoAnsPacket, InvasionDataHelp or LandEnterCountInfo, the cast does nothing except add clutter. The request is to drop it and write plain null comparisons throughout this reader.

The one real risk is that one of these three types, or a base class, does define operator == or !=. In that case the plain form would call that operator. Its result could then differ from the reference check, for example if the operator treats some non-null instance as equal to null. The packet could then be rebuilt halfway through a read, or a valid nested object could be dropped. So before I change anything I need to look at those three types and their base types and confirm they don't overload equality. If any of them does, I either keep the cast for that type or switch to "is null", which always compares references. I'd prefer plain == only once I've confirmed it means the same thing here. I won't use ReferenceEquals calls, because they are wordier than what we have now.

Edge cases I want to keep exactly as they are. The packet must still be created and passed to NoteObject before any of its fields are assigned. Each branch must still create it lazily, including the default branch for unknown fields. The final check after the loop must still produce a packet for an empty message. In cases 2 and 3, a null nested read must still leave the existing Event or LandEnterCountInfo untouched. Nothing about the control flow, the token handling or the order of calls moves. Only the form of the comparison changes.

Other serializers probably use the same casted pattern. They should get the same treatment so the codebase stays consistent, with the same check on equality operators for each type involved. I'll grep for "(object)" followed by a null comparison in the serializer partials and go through them together.

For tests, I want round-trip deserialization of GCLandDetailInfoAnsPacket to pin down four things. An empty payload returns a non-null packet. A payload carrying Event and LandEnterCountInfo populates both. A nested read that yields null leaves a previously set value in place when reading into an existing instance. Unknown fields still produce a packet instead of failing. Running the existing serializer tests for the other packets I touch should confirm that nothing else moved.